The rename-and-copy routine tracks failures in a boolean called allOK. It is set to true when a copy or rename fails, and the success message appears only when it is false. The name says the opposite of what the flag means, and a comment had to explain the inversion. Anyone reading or changing the summary logic can easily get it backwards. The flag should be named for what it records, with no change in behaviour.

Right now allOK starts as false. Each of the three catch blocks, the two copy loops and the rename loop, sets it to true before showing its "Failed to copy" or "Failed to rename" box. After the loops, `if (!allOK)` shows "Files copied/renamed successfully!". So the logic is correct but the flag is inverted. The first catch even carries a comment saying allOK means "an error happened". The cause is only the name. I could flip the values instead: start at true, set false on failure, test `if (allOK)`. But that touches every assignment and the condition, and a slip in any one of them would reverse the summary. Renaming to errored keeps every assignment and the test exactly as they are. It also makes the explaining comment unnecessary, so I drop it.

The same kind of fix applies elsewhere. The hex search's inverted `equal` flag becomes mismatch. The replace routine's `dy` becomes doCopy and `rpin` becomes matchPos. The merge list's `I` becomes index. In the hex view, `nbContextNeeded` becomes offsetDigits and `first` becomes accepted. None of these should change behaviour. A test should confirm that a run where every operation succeeds still shows the success message. It should also confirm that any single failed copy or rename still shows its error box and suppresses the success message. I should also search the file for any other remaining references to allOK.